Saving a document with no detail lines is not stopped: the "请至少输入一笔数据！" warning never fires when the grid is empty or every line has been deleted. Also, after saving, the follow-up reload still runs when no sheet number exists. Empty documents should be rejected, and the follow-up skipped.

In the validation routine, the "at least one row" check sits inside the per-item block, beside the discontinued-item check on itemNo, probably inside a loop over the detail rows. If there are no rows, that block never runs, so the check can never catch the case it exists for. It also tests DtSource.Rows.Count, which probably still counts rows marked Deleted, so a grid whose lines were all removed would pass. I'll move the check after the loop, still inside the outer validation block, and count with DtSource.Select(), which skips deleted rows by default. The FOOD module has the same flaw and needs the same fix.

In tlMain_SaveData, after base.tlMain_SaveData the code builds ListParams with this._sheetNo and queries again. If the save did not go through, _sheetNo is probably still empty. Running the query then is wasted at best, so I'll return early when it is null or empty. Tests should cover an empty grid, a grid whose rows are all deleted, and a failed save.